The file loader and BinFormatHeightData each scan the raw heights for the finite Z range in their own way: one in double, one in float with an int count. They should share one scan so both always report the same range, including for very large images.

Right now the loader walks the float heights itself. It accumulates min and max as doubles, skips NaN and infinity, and falls back to 0 and 0 when nothing is finite. AnalyzeData in BinFormatHeightData does the same scan in float, but it indexes with an int count taken from Width * Height. That product can overflow on a huge grid, and two copies of the rule can drift apart. I will move the loop out of AnalyzeData into an internal static helper that takes a float pointer and a long count. It reports 0 to 0 when there are no finite heights. Both AnalyzeData and the loader will call it, with the loader widening to long before it multiplies.

The range becomes float in the loader, so I need to compute ZCalibration in double by casting max before the subtraction, which keeps its precision. ZMin and ZMax now receive floats. That is probably a plain widening, but I should check their declared types. Tests should cover data with NaN and infinity mixed in, an all-NaN buffer giving 0 and 0, and a check that both paths report the same min and max.